Three calls that should return calibration instruction text to the native caller give back nothing useful. They are the CW frequency power calibration instructions, the adapter removal calibration instructions, and the frequency sweep power calibration instructions. The caller's buffer comes back unchanged, so operators never see the instructions the bridge produced.

Separately, RecallReceiverCalibration actually saves the receiver calibration to the named file instead of loading it. That can overwrite a stored calibration file.

Both problems need fixing. The instruction text should arrive in the caller's buffer as a null-terminated string, and recall should really recall.

Right now each instruction getter builds a managed string from the caller's sbyte* buffer and passes it by ref to the bridge method. The three methods are GetCWFrequencyPowerCalibrationInstructionString, GetAdapterRemovalCalibrationInstructions and GetFrequencySweepPowerCalibrationInstructionString. Each then returns the bridge's status code. The updated string in the local variable is thrown away, and nothing is ever written back through the pointer. Since .NET strings are immutable and the local was copied out of native memory, the `ref` only updates the local. The native caller sees whatever was in its buffer before the call.

My fix is to keep the bridge's status code in a local, write the returned string into the caller's buffer, and then return the status. Because the same copy-out is needed in three places, I'll put it in one private static unsafe helper that all three call. For the encoding I'll use Marshal.StringToHGlobalAnsi, which matches how the input side reads the buffer as sbyte* in the system code page. I'll then copy byte by byte, including the terminating zero, so the caller always gets a terminated string. The HGlobal allocation is freed in a finally block. If the allocation comes back as IntPtr.Zero, which probably happens for a null string, I'll leave the buffer untouched rather than write anything.

One edge case I can't handle from these signatures: no buffer length is passed in. The copy trusts that the caller's buffer is large enough for the instruction text. That holds only if the native API's documented buffer size covers the longest instruction. I'll note this, and it's worth checking that contract elsewhere in the project. Changing the exported signature to take a length would break existing callers, so I'm not doing that here.

RecallReceiverCalibration is a plain wrong-call bug. It forwards to SaveReceiverCalibration, and its comment repeats the mistake. I'll change both the call and the comment to RecallReceiverCalibration. This assumes the bridge class exposes a RecallReceiverCalibration method taking sessionId and a file name; that needs confirming.

For tests, with a stub bridge that sets the ref string to a known value, I want to pin down four things:
- each of the three getters leaves that exact text, null-terminated, in the native buffer;
- each still returns the bridge's status code;
- a shorter result than the buffer's old contents is properly terminated;
- RecallReceiverCalibration invokes recall and never save.